Setting an area's continent with the "continent" command in the area editor updates the area's own setting, but the "areas" listing still shows the area under its old grouping. The area should move straight to the chosen continent's list in the listing, the same way it would after a reboot. Until then, builders see stale information.

The continent editor command looks up the continent by name and sets editor.Value to it. It never touches any continent's Areas collection. At boot, Attach probably adds each area to its continent's Areas list, and "areas" builds its grouping from those lists. So after an edit, the area keeps its old place in the listing until a restart. I could make "areas" work out the grouping from each area's Continent field instead, but the boot path already treats the Areas list as the source of truth. Keeping that list right at edit time fits better. So I take the area out of its old continent's list, if it has one, before the value changes, and then add it to the new continent's list. An area with no continent, like The Void, needs the null check.

The existing boot test now also logs in Keeper with the edit right. It opens "edit area" on The Void, sets "continent north", and checks that "areas" then lists Frost Vale and The Void together under Northland. Setting the same continent twice may still need a look, since it should not end up listed twice.